The shared test helper in Ayudas, Responde, only knows how to answer message boxes. Screens that ask for a password in between stop the run, because nothing answers the password dialog. The facturación tests work around this with a private copy of the helper that also fills in passwords, so the same logic now lives in two places. Other test classes should be able to run an action, answer message boxes as before, and also answer password prompts in turn with the passwords given. When no password is left, the prompt should be cancelled.

Today Responde in Ayudas starts a 50 ms timer. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", reads their msgbox_text field by reflection and clicks their first button. Any other dialog, such as RecursosCF.ComprobarContraseñaForm, stays open, and the action blocks on it. FacturacionTests carries its own private Responde that handles that dialog too, so I am moving that behaviour into the shared helper and dropping the private copy.

I am adding a ParamArray of passwords after the action. Existing callers that pass only the action keep working, and the array is then empty. A counter, siguiente, moves through the passwords. On each tick I take a snapshot of all open forms and check what each one is. A message box is handled as now. A ComprobarContraseñaForm gets uxtxtContraseña filled with the next password and uxbtnAceptar clicked. Once the passwords run out, I click uxbtnCancelar instead and continue to the next form. The private copy used a Control(Of T) helper that probably belongs to the Pantallas base class, which a module can't reach. So I find the controls with Controls.Find(name, True).Single() and cast them, and a renamed control then fails loudly. The returned list still holds only the message box texts.

FacturacionTests must now call Ayudas.Responde, probably unchanged at the call sites. Tests should check three things: a password prompt is answered in order, an extra prompt is cancelled, and a call with no passwords still returns the message texts.